The attribute classes, starting with the force-page-count attribute, still call the shared attribute base and factory by their old helper names and use the old value type. The shared API is being renamed, so these classes must follow or the layout attribute set stops building. Parsing must behave exactly as before: the same seven keywords, the same numbers, and the same error reporting for other text.

Today ForcePageCountAttribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, pairing 0 to 6 with "inherit", "auto", "even", "odd", "end-on-even", "end-on-odd" and "no-force". Parse calls TryReadNamedValue against that table and calls ReportError when the text does not match. The base class and factory are moving to clearer names: CreateAttributeMap, TryReadKeyword and ReportInvalidValue. The values the table holds are now typed as Dalronia.Xml.IAttributeValue, so I bring that in under the local alias PropertyValue, which lets the field declaration stay as it is. I am keeping this a straight rename with the same arguments and the same control flow. Keeping old-name wrappers in the base would only leave two names for one thing. The Tag alias line at the top also changes, and I still need to confirm it resolves to the intended type.

The same edit goes through every sibling attribute. Classes that override ApplyFlag move to ApplyFlags, and RegionNameAttribute's ResolveValue override becomes GetAttribute. A build catches any subclass I miss. Tests should check that each of the seven keywords still maps to its number, that matching those numbers against the public constants still holds, and that an unknown string reports an invalid value. Unlike the white-space and break attributes, this one sets no Depth flag on success.